When corridors are generated with the alphabetic naming pattern, codes past the 26th corridor are no longer letters: after "Z" they become punctuation and other characters, in both the preview and the saved locations. Corridors beyond Z should continue spreadsheet-style as AA, AB and so on. Separately, after generating a preview and then changing a count or the naming pattern, Save stays enabled and can store a layout that no longer matches the inputs. Save should require regenerating first.

Right now both BtnGenerate_Click and the save path build the alphabetic corridor code as (char)('A' + k - 1). That only gives letters for k from 1 to 26. From 27 on it walks past 'Z' into '[' and whatever follows. I want a small helper, AlphaCode, that does bijective base-26 conversion: decrement n, take n % 26 as the letter, divide by 26, and repeat. That gives 1→A, 26→Z, 27→AA, 52→AZ, 53→BA, 702→ZZ, 703→AAA. Both generation and saving call it, so the preview codes and the stored codes stay the same. The numeric "D2" branch is left alone. The helper returns an empty string for n ≤ 0, but the loops start at k = 1, so that case never arises. A test should pin down 1, 26, 27, 52, 53, 702 and 703.

Second, Save is only trustworthy if it matches the last preview. I add EditValueChanged handlers on the four count spinners and a SelectedIndexChanged handler on _cmbKoridorPattern, each setting _btnSave.Enabled to false. This assumes the generate handler turns Save back on after a successful preview, which I still need to confirm. A test should check that changing any count or the pattern after generating leaves Save disabled until Generate runs again.